Converting numbers to words gives wrong text. The scale word such as "thousand" is dropped, so 2345 does not read "two thousand three hundred forty-five". Exact multiples like 2000 also get a trailing "zero". Text-facing numbers need to read correctly.

ToWords splits a number at the largest scale it reaches. It recurses on the quotient, passing the scale word as the second argument, and on the remainder. But the function ends by returning words alone, so the appendScale parameter never reaches the output. The group count comes back with no "thousand" after it. The remainder is also always converted, and a remainder of zero comes back as "zero". That is why 2000 ends with "zero", as the comment beside the split says.

I fix both at the point where they arise. The scale word goes on the end of whatever the call produced, so ToWords(345, "thousand") becomes "three hundred forty-five thousand". The remainder is only converted when it is greater than zero. The final Trim covers an empty or null appendScale, since string concatenation treats null as empty. A plain zero at the top level should still read "zero", because only the split branch skips zero. Tests should pin down 2345, 2000 and a multi-word group such as 345000. They should also check 0 and small numbers, to confirm no stray spaces or duplicated scale words.